In the classic scene, enemy bullets never damage the player: the player's head has nothing for a bullet to hit, so health never drops. The four enemies at each barricade are also spread too wide across it. Bullets should land on the player and hurt, and enemies should sit closer together.

Right now the scene builder creates the player's "Head" object with only the Head component and no collider. Whatever enemy bullets test against when they reach the player, they find nothing there. The Detector next to it already gets a sphere through the Sphere helper with the trigger flag. For the head, I want a solid sphere of radius 0.7 so bullets register a hit. That means keeping the head in a local variable so I can attach both the component and the collider. I leave out the trigger flag so the head collides rather than just detecting overlaps. Whether the bullet code really reacts to a collider on the head, and not on the root, is something I still need to check.

Barricade enemies are placed at x = -0.6 + 0.4e for e in 0..3, which spans -0.6 to 0.6. I'm narrowing that to -0.3 + 0.2e, which spans -0.3 to 0.3, probably so they stay behind the barricade's cover and inside the player's aim and lock range. Tests should check that an alerted enemy fires bullets that slow time and take player health down to 0.95. They should also check that locking the nearest enemy still kills it.